The file system time series manager builds every path by gluing strings together with hard-coded backslashes. This covers the metadata mapping files and the per-symbol historical data files for indices, uncategorized symbols and sector/industry symbols. On anything but Windows, these paths come out wrong: file-existence checks fail and lookups point at files that are not there. We want the manager to produce correct paths on whatever platform it runs on, so the data layout can be used and tested cross-platform, for example from a test suite working in a temp folder.

Right now the constructor forms the two mapping file paths as the metadata folder plus a literal "\\" plus the file name. It then throws FileNotFoundException if either file is missing. GetSymbolFile, the sector/industry branch inside it, and GetIndexHistoricalFile all use string.Format templates with backslash separators. They yield data folder, subfolder(s), the symbol as a folder, and symbol_HistoricalData.csv. On a Unix file system the backslash is an ordinary filename character, so these strings name one odd file in the parent folder. File.Exists returns false and the constructor throws. The manager can't even be created in a test run under a temp folder off Windows.

The fix is to build every path with Path.Combine and keep the layout identical. That means data folder, then either the uncategorized folder, the indices folder, or sector then industry, then a folder named after the symbol, then the symbol with "_HistoricalData.csv" appended. The file name part stays concatenation because it is not a path segment. I prefer Path.Combine to swapping in Path.DirectorySeparatorChar within the format strings. It also copes with a root folder that already ends in a separator, and it reads more clearly. One edge case: Path.Combine discards earlier segments if a later one is rooted. Sector or industry names from the mapping CSV probably never start with a separator, but it is worth keeping in mind. Symbols starting with "^" are fine as folder names.

Other places that assemble paths probably need the same treatment. The folder structure setup and the download status store likely do, and those still need a look. Tests should create a temp root and write the mapping files into the metadata folder. They should check that the manager constructs, and that GetSymbolFile returns the expected combined path for an index such as ^DJI, for a sector-mapped symbol like AAPL, and for an unmapped one.